In the environmental nuisance complaint attachment service, the update and delete paths call a pre-write helper with a single-letter name. No one reading them can tell what it does. The call should read as what it is, a patch step on the attachment, with unchanged behaviour.

Both the update routine and the delete routine await a helper called A on the attachment before building their field strings. The update assigns the result to existing and the delete discards it. The name says nothing about its role, and it is easy to confuse with the global::A.OTWB.B calls used nearby for string lookups. I want to rename the helper to EnvironmentalNuisanceComplaintAttachmentPatch so each call site says it runs a patch step on the attachment. That matches the naming pattern of the entity types. The declaration and any other callers, probably in this file and maybe elsewhere, have to be renamed along with it, or the build fails.

This is a rename only. Arguments, return type and await semantics stay the same, and so does the ValidateBeforePost call before it in delete. I am not adding a wrapper that keeps the old name, since one short alias would just keep the confusion. Existing tests for update and delete should still pass. Any test worth adding would check that update still gets the patched existing record back.